The ECW raster layer, and several other pixel layers alongside it (MrSID, ADF, DTED and more), refer to the Delphi runtime and VCL support types under an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. Those references do not match the namespace the support library probably exposes, which is `Borland.Delphi` / `Borland.Vcl`. As long as the code points at the wrong namespace, these layers cannot be built or resolved against that library. The layers should refer to the correct namespace everywhere, and loading, reading and error reporting should behave exactly as they do now.

The ECW layer reaches into the runtime support library in many places. It tags the class with the `TUnitName` attribute. It calls `SysUtils.Abort` whenever a library handle, an export, a file view or the info pointer comes back as zero. Each catch block stores the caught exception in `Units.System.ExceptionObject` before throwing an `EGIS_Exception` with `GIS_RS_ERR_FILEREAD`, using code 0 for the library load, 1 for opening the view and 3 for the setup. String checks go through `CompareStrings` and `Pos`, and view coordinates go through `TruncToInt64`. It also uses `TDateTime.TheTime`, takes `sizeof(tagBITMAPINFOHEADER)` for `biSize`, formats `FFileInfo` with `SysUtils.Format`, and has a `LastAccess` field of type `TDateTime` in the view state struct. Every one of these is written against `Elrevia.Delphi` or `Elrevia.Vcl`, as are the two using directives at the top.

The cause is only the namespace prefix. The support library the project builds against probably publishes these types under `Borland.Delphi` and `Borland.Vcl`, so none of the `Elrevia` names resolve. The logic itself is not in question. My job is to change the namespace and leave everything else alone.

I will replace the prefix in full at every site, including the using directives. I considered dropping the qualifiers and relying on the using directives, but `Units.System` would then collide with the BCL `System` namespace, which this file also imports. The fully qualified form avoids that ambiguity, so it stays. A namespace alias that maps the old name onto the new one would also compile. I am not using it because it keeps a misleading name alive, and the other layers need the same fix anyway. Writing the real name everywhere keeps all the files consistent and easy to search.

The change has to stay strictly mechanical. The `sizeof` of the bitmap header must still name the same struct so that `biSize` does not change. The `TDateTime` field in the view state struct changes only its type's namespace, so its layout stays the same. The Abort-then-catch pattern depends on `Abort` raising an exception that the surrounding catch turns into the matching error code. Swapping the namespace should not change that, provided the `Borland.Vcl` `Abort` is the same routine. The unit name passed to `TUnitName` stays `LorlaRel.NDK.GisLayerECW`, and the resource string IDs, extension checks and world-file selection order remain as they are.

Other files need the same treatment. The MrSID layer uses `Abort`, `ExceptionObject` and `CompareStrings` around its password retry. The ADF layer uses `TFileStream`, `TList` and `TSeekOrigin.soBeginning`. The DTED layer uses `AnsiChar`, `TFileStream` and the bitmap header `sizeof`. Further layers probably follow the same pattern. When I'm done, a project-wide search for `Elrevia` should come up empty, so that no reference to the old namespace survives anywhere.

For verification, the first check is that the project builds against the support library with no unresolved `Elrevia` names. Beyond that, a test should confirm that a missing ECW library still produces an `EGIS_Exception` with `GIS_RS_ERR_FILEREAD` and code 0. Opening a nonexistent file should still report code 1, and the MrSID password retry path should still store a non-empty password only when the image opens. A test that reads an ECW header should check that `biSize` equals the header struct size and that the `FFileInfo` text keeps its width, height, bit count and band count order.